Two problems affect saving a user. When a user is loaded and saved again, the boss (IDJEFE) it had in the database is lost. When a caller builds a user itself and sets only a single group, saving it shows an error message box instead of keeping that group membership. Both should save cleanly, without dropping data or bothering the user.

When the user-loading routine fills a CLS_USUARIO from the row, it copies CODIGO, PUESTO, NIVEL and the other columns, but never IDJEFE. So m_IdJefe stays at its default, and the next Update writes that default back over the real boss. The fix is to read rUsuarios("IDJEFE") next to PUESTO. That probably assumes the column is never null. If it can be null, it would need the same IsDBNull guard that CODIGO has.

The membership block in Update tests GroupsIds IsNot Nothing. When a caller builds the object and sets only GroupId, GroupsIds is probably an empty list, not Nothing. The branch then runs with nothing to append, and the INSERT ... VALUES statement is incomplete, so the SQL fails and a message pops up. Testing Count > 0 skips that branch. I still need to check that GroupsIds is never Nothing, or .Count will throw, and that the other path keeps GroupId's row. Tests should check that IDJEFE 9 survives a load-then-Update. They should also check that an Update built with GroupId = 1 shows no messages, returns 0, and leaves group 1 in dbREL_GROUP_USER.